When a saved grid report is opened, its cooling flags lose their original audit details. The recorded user and time get replaced by whoever opened the report and when. Restoring a report should keep the cooling flags exactly as they were saved, so the audit trail stays trustworthy.

The deserialization constructor walks the SerializationInfo entries in a switch. Most cases, such as PasswordHash and TimeMarkerCollections, write straight to backing fields like _passHash and _tempMarkers. The CoolingFlags case is the exception: it assigns through the CoolingFlags property. According to the behaviour being reported, that setter stamps the current user and time. So every load overwrites the stored values with the opener's identity and the moment of opening. The usual guard would be an "initializing" flag that tells setters to skip stamping, but a grid report doesn't have one yet.

Adding such a flag just for this would be more machinery than needed. Assigning _coolingFlags directly matches what the neighbouring cases already do. I'll leave a comment explaining why, so nobody switches it back to the property. Anything else the setter does, such as event wiring, is skipped by this route too. I still need to look at the setter to confirm nothing besides stamping is required. A test should round-trip a report through serialization and assert that the cooling flags' user and timestamp come back unchanged.